When the chosen period runs backwards, with the From date after the To date, the report form is refused but still closes, so the user has to reopen it just to fix the dates. It should stay open in that case. Report viewers and reports should also be released once they are closed.

The button handler runs either the report path or `loyaltyAward()`, then calls `this.Close()` unconditionally. The viewer is modal, so that close happens after it is dismissed. When the period is refused, which is probably a check that `dtpPeriodFrom.DateTime` is not after `dtpPeriodTo.DateTime` inside the report paths, nothing is shown, yet the form still closes. Separately, `rptViewer.ShowDialog()` returns without disposing the viewer, because modal forms are not disposed on close. Each run therefore leaves a viewer and its `rpt` document behind.

I'll make the final close depend on the same condition, `dtpPeriodFrom.DateTime <= dtpPeriodTo.DateTime`, so equal dates still count as valid. That is less invasive than threading a return value out of each branch. After each `ShowDialog()` I'll dispose `rptViewer` and then `rpt`. A test should confirm three things: a reversed period leaves the form open, equal or ordered dates close it, and reopening the report several times works. Other modal forms in the project that never get disposed need a look too.